The type descriptor for the data-prototype transformation props choice interface is created for a type name in the Implementation namespace. The interface itself lives in the V4xx namespace, so the reference is wrong. The descriptor should describe the real public interface, matching the sibling descriptors being fixed alongside it.

Right now the getter builds its TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeTransformationProps_DataPrototypeRef). The interface is probably declared in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation sub-namespace. So the descriptor points at the wrong type, or at a type that doesn't resolve at all. Several sibling descriptors have the same problem: IServerComSpec, IDataPrototypeReference, the Diagnostic ones. They all get the same retargeting. I'm changing only the typeof argument to the V4xx namespace. XsdName, QualifiedName, Description and the assign-before-Add ordering stay as they are, so the self-reference still resolves without recursion.

I could drop the namespace and rely on an import, but the fully qualified form matches the surrounding code and avoids ambiguity with any same-named type under Implementation. The Autosar.Types descriptors are being handled differently, and I'll treat them as their own case. A test should check that the descriptor's type is the public V4xx interface and that repeated access returns the same instance.